The consumable editor misbehaves around prices and extra supplier rows. On machines where the comma is the decimal separator, a typed price is misread or rejected. Save errors on a new consumable vanish silently, and a failed write on edit still closes the dialog with OK. Changing the supplier in the third row leaves the old link behind. Removing the extra rows does not fully reset them, and their "units in orders" box accepts decimal input the code cannot read. Errors should be shown, prices read the same everywhere, and supplier links kept accurate.

The save path for a new consumable turns the price text into a decimal after replacing "," with ".", but Convert.ToDecimal still uses the current culture. Under a culture whose decimal separator is the comma, "12.50" is either rejected or read as a different number. Since the text has already been normalised to a dot, I'll pass CultureInfo.InvariantCulture so the dot is always the separator. I considered dropping the Replace and parsing in the current culture, but then a user who types a dot on a comma machine would still fail, so the invariant culture is the simpler choice.

That whole block sits in a bare catch that does nothing. Any parse failure, a bad int.Parse on units in orders, or an exception from the entity manager leaves the user with no feedback and possibly half-saved data; the comment says rows 1 and 2 come after the consumable and main link and what is saved stays. I'll catch Exception and show its message with the localised "error" title, using the same MessageBox form as the other error paths. On edit, the return value of ConsumableModify is ignored, so the dialog reports OK even when the write failed. I'll check it, show errorMessage, and return, leaving the dialog open so the user keeps the input.

The method that removes the extra rows has inverted conditions: it sets SupplierOneExist to false only when it is already false, so the flags never clear and later code still thinks rows exist whose controls are gone. I'll flip both tests and also reset nbrClickNewSupplier to 0, enable BtnMoreSupplier and disable BtnLessSupplier, so adding rows starts over from a clean state. Once those flags really reset, though, any reading of them late in the add path becomes fragile; if row removal or anything else that clears them happens before the supplier rows are checked, the rows the user filled in would be skipped. So I'll capture the two flags into locals at the start of the add method and test the locals where rows 1 and 2 are saved. That pins "which rows were on screen when OK was pressed" rather than whatever the flags hold later. I still need to check which calls between the start and those checks can touch the flags.

In AddSupplierTwo, when no link exists for the newly selected supplier, a new one is saved, but the link that was loaded into row 2 for the previous supplier stays in the database. Switching the supplier in that row therefore adds a link instead of replacing it. I'll delete the link keyed by supplierSupTwoID when it is non-zero before saving the new one, and update the comment to say so. A zero ID means the row was empty on load, so nothing is deleted. Whether the row 1 path has the same gap still needs a look.

The dynamically built "units in orders" boxes are hooked to TxtDecimal_KeyPress, yet their text goes through int.Parse, so a typed separator makes the save throw. Hooking TxtNumeric_KeyPress matches the main TxtUnitInOrders field.

Tests should cover: a price such as "12,50" and "12.50" both saving as 12.50 under a comma-separator culture; a failing ConsumableModify keeping the dialog open with the message shown; changing the third-row supplier to one with no existing link leaving exactly one link for that row; removing extra rows and adding them again with the buttons in the right state; and filled extra rows still being saved on a new consumable.